A clip longer than a day shows the wrong length in the browser. For a 25-hour clip, the "play all" label and the media length readout drop the whole day. They show 1 hour and 60 minutes instead of 25 hours and 1500 minutes. Both displays should report the full duration however long the clip runs.

The shell builds two length strings from a TimeSpan. TimeLengthInd produces things like "(1h)" or "(1h5m)", and the media length readout produces "|N minutes". Both branch on source.Hours and format from Hours and Minutes. Hours is only the hour part of the span, between 0 and 23, so a clip of a day or more loses its days. A 24-hour clip even falls into the "under an hour" branch. The fix is to test and format with (int)TotalHours, which truncates to whole hours and keeps the days. For the minutes readout I can use (int)TotalMinutes directly instead of Hours * 60 + Minutes. Minutes stays as the remainder in the "h m" form, because TotalHours already holds the whole hours.

For the test, I add a 25-hour clip (25 * 3600) to the existing shell tests. I select it through a "2009" filter and assert "play all(25h)" and "|1500 minutes". Twenty-five hours is the right size: it goes past one day but is not an exact multiple of 24, so the old code would have shown 1h and 60 minutes.